The battle tests cover ordinary stages, but nothing checks endless mode. We want a test showing that a hero who fights through an endless floor clears its first stage before the time limit runs out. Without it, a regression in endless progression could go unnoticed.

The battle tests already start ordinary quests with StartBattle and drive the hero through Player.Run commands. Endless mode is different. The floor is chosen through EndlessQuestUIControler.currSelectCeng, and the quest's objectives are a QuestObjective_EndLess that tracks currStage and a TimeLeft countdown. I want a test that selects floor 1, starts quest 3000001, and holds the horizontal axis and Fire so the hero walks and shoots. It then checks that currStage advances from 0 to 1.

The loop should step the engine only while the stage is still 0, the hero is not Dying, and TimeLeft is above zero. That way the test ends either way: on success, on death, or on timeout. The last two leave currStage at 0 and fail the Equal(1) assertion with a clear result instead of hanging. currSelectCeng is static, so it has to be set before StartBattle. It probably also needs a look in case other tests depend on its value.